The batch preview form has two names that make the code harder to follow. The company radio button that pairs with "all companies" still has the generic name the designer gave it, so code and tests that drive it by name read as a mystery. The local table that collects preview rows before they are bound to the grid also has an unclear name. I want both renamed so they describe what they are and match the form's existing naming style, with no change in layout or behaviour. The tests must still select the company option and run a lookup.

Right now the display routine calls BuildMainTable, stores the result in a local called pernaTable, and adds one row per batch. It trims BACHNUMB, BCHSOURC and NUMOFTRX because the query returns padded values, and adds postingRoutine.Id and the other columns. Only after every company has been read does it assign that table to dataGridView1.DataSource, so the grid never shows a partial result. The name pernaTable is unclear. The table only holds preview rows, so I'll call it previewTable. That is a purely local rename inside one method and the row order still has to match BuildMainTable.

The bigger naming problem is radioButton2. It sits in grpCompany next to rbtnCompanyAll, shows the text "Company", and is the choice for working with one company instead of all of them. Most other controls on the form follow the rbtn/txt/btn prefix style, such as rbtnRoutineAll and rbtnCompanyAll. So I'll name this one rbtnCompanySelect. I could leave the designer name and add a comment, or have tests find the button by its Text. But a comment doesn't help anyone reading call sites, and "Company" as text is not unique enough to rely on. Renaming the field is the honest fix.

The rename has to be done in every place the control appears. That means the field declaration, the constructor line in InitializeComponent, the grpCompany.Controls.Add call, the block of property assignments, the designer comment header, and the Name property string. This file carries its own copy of the component setup, and the designer file has a matching copy. Both must change together, or the two will disagree and the designer will regenerate the old name. The Name string matters on its own account: anything that looks controls up by Name or by field through reflection will stop finding "radioButton2". I still need to search the project for any other reference, such as a CheckedChanged handler for the company group like the one that exists for rbtnRoutineAll, or settings code that touches the button.

Nothing about the control's behaviour should move. AutoSize, Location (48, 20), Size (69, 17), TabIndex 9, the "Company" text and UseVisualStyleBackColor all stay as they are, so tab order and layout are unchanged. The previewTable rename doesn't change binding timing or row contents either.

For tests, the scenario that sets rbtnRoutineAll, checks the company-select radio button, and then runs btnCompanyLookup_Click with "TWO" must look the button up under its new name. It should still pin down that txtCompany shows "Lesson Company" and that btnDisplay_Click completes with no errors. The earlier assertion on preview rows such as "RCVG00001 PREVIEW-RCVG Lesson Company" should pass unchanged, which confirms that renaming the table didn't change what reaches the grid.